When a user logs on with a short domain name, the service sometimes resolves it to a child domain whose name contains it, even though a domain with exactly that name exists. An exact domain-name match should always win over a partial one.

The loop walks the list from DomainAndControllerManager.GetAllDomain in whatever order it returns. On an exact, case-insensitive match it handles that domain and breaks. But if a domain that merely contains domainName comes first, such as a child domain, the loop overwrites domainName with it. The real exact match that comes later then no longer equals the changed domainName, and the wrong domain is used. The second condition also repeats the Equals test, which cannot be true there, because an exact match has already broken out.

I'd rather not restructure the loop. I'll sort the sequence so the exact match comes first, using OrderBy on "not equal". False sorts before true, and OrderBy is stable, so all other domains keep their order. When there is no exact match, the contains fallback behaves exactly as before. I also need to check that the file has System.Linq imported. A test should use a list where a child domain like "child.corp" comes before "corp", and show that input "corp" resolves to "corp". It should also check that a name with no exact match still falls back to a domain that contains it.